The form class will not build cleanly because the same private fields are declared in more than one of its partial source files. That covers the data-access helper fields, the invoice auto-save fields (including InvoiceAutoSaveId), and the designer's components container. Each member should be declared exactly once across the partial class, so the form compiles without duplicate-definition errors. The form's behaviour must not change: the auto-save restore path and every data-access helper should keep working as before. It matters because nothing built from this project can ship until the duplicates are gone.

This file declares a long run of fields in its own regions. There is m_DiscountBySubGroupToPersonelDA, and in the resume region there are my_InvoiceAutoSaveDapperDATA, m_InvoiceAutoSaveDA, m_InvoiceItemAutoSaverDA and InvoiceAutoSaveId. The DABase region holds about fifty DA helpers, from m_AndroidInvoiceDA through m_SMSPooyaDA. The Controls region holds a bare System.ComponentModel.IContainer components. As far as I can tell, another partial file of the same form declares most of these names again, with fully qualified types such as Welvevik.MODEL.DA.InvoiceFromMarkazDA. In C#, two partial parts declaring the same member is a compile error, so the class cannot build while both copies exist. components is almost certainly also declared by the designer part, which makes that line a duplicate too.

I need to decide which copy of each field survives. The other partial already owns the bulk of the DA fields, the auto-save DA and item saver, and InvoiceAutoSaveId. Its InvoiceAutoSaveId has an explicit "= 0" initializer and a comment about it being set before lines are saved. So I will remove those declarations here and keep theirs. Going the other way, that file is dropping its copies of my_InvoiceAutoSaveDapperDATA, m_CheckDA, m_PPC_ProductMenuCategoryDA and m_DiscountInSeasonsDA. Those four therefore stay in this file, so each name ends up declared exactly once. Deleting everything from one side would be simpler to describe, but it would throw away the regions and comments this file keeps for the fields it really owns. Splitting by ownership keeps both parts readable. I also leave the empty DiscountBySubGroupToPersonel region and the region markers in place, so the file's layout stays the same.

Removing a field here changes no behaviour, because the field that survives has the same name and a compatible type. Every use inside the class resolves to the one remaining member. The constructor that assigns these helpers keeps working as long as it assigns to the surviving names. The comment here about InvoiceAutoSaveId said it stays 0 unless Populete_myInvoice_From_MachineDown sets it on a restore. The surviving declaration starts at 0 explicitly, so that default holds.

One oddity needs a check. This file has both m_ProUOMDA and m_Pro_UOMDA of type Pro_UOMDA. I need to confirm that the other partial declares both of them, or that every use refers to one that still exists. Otherwise removing them here leaves a missing member rather than a duplicate. The same goes for any field in this block that the other part does not actually redeclare. I will go through the remaining build errors after the edit instead of assuming the two lists match exactly. Any reference to a removed name that has no counterpart will show up as a compile error, not as silent misbehaviour.

Related forms in the project carry the same kind of leftover declarations. That includes InvoiceR2Form and the form with the caller-ID line fields. Those are being trimmed alongside this one, so the whole set builds together. In those files some fields appear to be unused rather than duplicated, and they are removed for that reason. For this file, the sole motive is the duplicate definitions.

There is little runtime logic to test. The key check is that the project compiles with no duplicate-member errors and no new missing-member errors. Beyond that, a quick manual pass should open a new invoice and save it, so every DA helper used on that path is initialised. It should also restore an auto-saved invoice after a simulated crash. That confirms InvoiceAutoSaveId starts at 0, is set on restore, and the auto-save DA and item saver still reach their one declaration.